The SQL helpers GetSqlStrOfUpdate and GetSqlStrOfInsert make every caller pass every argument, even though almost all callers want the id column included and no table prefix. Callers should be able to leave out the usual values and get that behaviour.

Right now GetSqlStrOfUpdate takes includeId and tableNamePre, and GetSqlStrOfInsert takes paraMode, includeId and tableNamePre, all required. The summary comment on the insert helper says both calls must use the same includeId so that the column list and the parameter list line up one to one. Repeating the common values at every call site adds noise and invites mismatches. I will give the parameters defaults: paraMode true, includeId true, tableNamePre null. A bare call to the insert helper then returns the parameter list with the id included. Defaults keep the existing signatures working and avoid extra overloads, which could become ambiguous with these bool parameters.

The null prefix has to behave like "no prefix", so I need to check how each method handles a null tableNamePre. The update helper's comment ties it to GetFieldParas with includeOrder false. Tests should check that a call using the defaults gives the same SQL as the explicit call (true, true, null), for both helpers. Callers elsewhere can probably be simplified, but that is optional.